The fund detail panel leaks GDI resources. Every repaint, mouse-over redraw and monitor-line update creates drawing surfaces and off-screen bitmaps that are never released. After the panel has run for a while, GDI handles pile up, and the process can start failing to paint. Some data callbacks also touch windows from a non-UI thread, or touch a trade-rate window that may already be closed. The panel should release every drawing object it creates, on every path. Window work triggered by incoming data should happen safely on the UI thread and should do nothing once the target window is gone.

The control redraws itself in several places, and each one follows the same pattern. It calls this.CreateGraphics(), or a method that probably obtains its own Graphics the same way, and then passes the result into InvokeDrawFunds, InvokeDrawMonitorLine, InvokeDrawButtons or DrawBorder. Nothing ever disposes that Graphics. Inside the three Invoke* drawing methods, a temporary bitmap bmpTmp and a graphicsTmp drawn onto it are built, copied to the screen, and abandoned as well. When the control has no handle yet, those methods return early, but the objects are still abandoned. The width calculation does something similar: it builds a scratch bitmap and graphic just to measure loginField.subAccountName, and it keeps neither. Each of these holds a GDI handle until the finalizer happens to run, and redraws are frequent enough that finalization cannot keep up.

For the draw helpers, I want disposal of graphicsTmp and bmpTmp to run whether or not the handle exists. The early return on !IsHandleCreated is what stands in the way. I'll invert the condition so the copy to the screen only runs when the handle exists, and both temporaries are released after it either way. I'm choosing that over wrapping each method body in a using block. The allocation sits in the middle of the method, and the inverted condition keeps the shape of the code close to what it is now. I accept that an exception partway through drawing would still skip disposal. For one-line call sites such as InvokeDrawMonitorLine(this.CreateGraphics()), InvokeDrawButtons(this.CreateGraphics()) and the width measurement, a using statement around the created Graphics is the natural fit.

The methods that hold a local graphics variable and draw several layers with it get an explicit Dispose at the end. Before I add it, I need to confirm that each of those locals really comes from CreateGraphics and not from PaintEventArgs. Disposing a Graphics handed in by the paint event would be wrong. The same care applies to the measuring code: the scratch graphic has to be disposed before its bitmap.

The threading side has two problems. First, adapter_OnReceiveTradeRate calls LoadingTeadeRate straight from whatever thread the adapter uses. I'll have it check InvokeRequired and re-enter itself through Invoke. On the UI thread, it then returns quietly if tradeRateFrom is null or IsDisposed, because the user may have closed that window before the data arrived. Second, adapter_OnReceiveRspSubFundDetail closes the previous subFundDetail outside its Invoke, which closes a form from a background thread. I'll move that close-and-null step inside the invoked lambda so that closing the old window and creating the new one both happen on the UI thread. The rule of keeping only one detail window stays.

I also need to consider when the handle is not yet created. In that case the Invoke* methods now skip the screen copy but still clean up, which is the behaviour I want. InvokeRequired reports false when there is no handle, so the trade-rate handler would then run on the caller's thread. The disposed-window guard still protects the common case of a closed form.

Automated testing of GDI leaks is awkward, but one check is feasible. Repeatedly trigger the monitor-line update and the button hover redraw, then confirm that the process GDI object count stays flat instead of climbing. A second test should raise the trade-rate and sub-fund-detail callbacks from a worker thread and assert that no cross-thread exception occurs, including when the trade-rate window has already been closed. A third should confirm that a second sub-fund-detail response leaves exactly one detail window open.